Many forms repeat the same long one-liner at the top of each BackgroundWorker DoWork handler. It detects a thread-pool thread and re-runs the handler on the UI thread, because under Mono controls may only be touched there. Consolidate this Mono workaround so every handler expresses it the same short way and it can be maintained in one place, with no change in behaviour.

Right now each handler, for example bwFillBanks_DoWork and bwRemoveBanks_DoWork, checks System.Threading.Thread.CurrentThread.IsThreadPoolThread. If it is true, the handler calls this.EndInvoke(this.BeginInvoke(...)) with a new DoWorkEventHandler pointing at itself, passes the sender and e through, and returns. The body then runs synchronously on the form's thread, so the worker waits for it. The same line is copied, with only the method name changed, into the forms for banks, checks, pilots, teams, marks, vehicles, HR, organizers and employees. Any change to the logic means editing every copy, and the copies already use different indentation.

I am replacing each copy with a one-line guard that calls a shared RunOnFormThread(handler, sender, e). It returns true when it has marshalled the call, and then the handler returns at once. The helper has to keep the current semantics. It must use the same IsThreadPoolThread test. It must block until the UI-thread run finishes, so that any e.Result or e.Cancel set there is seen before the worker completes. It must also let exceptions surface through EndInvoke as they do today. Where the helper lives, probably a common base form or an extension on Control, still needs checking against what each form inherits from. A test should confirm that a DoWork started from a worker runs its body exactly once, on the form's thread, and that the Result set there reaches RunWorkerCompleted.